When a barcode is reprinted with a new quantity during stock counting, the barcode log records the snapshot already carrying the new quantity, not the value from before the change. The log should capture the barcode's state before the update, so quantity changes can be traced and audited.

In the reprint path, the code loads the `BdBarcode` into `bdBar` and immediately overwrites `bdBar.Qty` with `printInfo.Fqty`. Later it builds a `BdBarcodeLog` whose `OriginBarcodeJson` is `bdBar.ToJson()`. Because the quantity was already changed on that same object, the "origin" snapshot holds the new quantity. The original value is lost and the log is useless for seeing what changed.

The simplest fix is to move the assignment so it comes after the log is serialized and inserted, just before `UpdateAsync(barBarcode)`. I could clone the entity before mutating it instead, but reordering is enough, since nothing between the load and the log insert appears to read `bdBar.Qty`. I still need to confirm that the `barBarcode` lookup and log construction don't depend on the new quantity. The stored row still ends up with `Fqty`. A test should reprint with a different quantity and check two things: the log's `OriginBarcodeJson` holds the old `Qty`, and the persisted `BdBarcode` holds the new one.